When a cycle count is limited to a zone, the generated statement that marks locations to count uses the wrong syntax for the database server. On SQL Server it emits a HANA-style procedure call, and on HANA it takes the other path. Selecting locations by zone therefore fails or misbehaves on both servers. Each server should get the location-tree form that fits it, so zone-based cycle counts work on both.

In GetQueryUpdateSetLocationsToCount I set a flag from dbTool.DbServerType, and when info.Zone is set that flag picks one of two ways to build the location tree. The flagged branch appends a CALL to TORDENIA_SP_GetLocationTreeInTmp followed by a GO separator. The later join then reads from TMP_GetLocationTree, aliased as Locations. The other branch, per the comment, builds a recursive CTE named Locations right before the UPDATE. The CALL-into-temp-table form is the HANA form, but the flag is true for MSSQL, so each server gets the other's syntax. The fix is to make the flag true for HANA and rename it isHana. I could instead swap the two branch bodies and keep isMsSql. The swap would need the same edit in two places and risks moving the CTE code, so I only invert the test. I also tidy the stray double space in the treeName line.

Both uses must stay in step: the Zone test near the top and the join further down. If any server type besides MSSQL and HANA exists, it takes the CTE path now, just as it did before. That is probably right, but it needs a look. A test should build the query with a zone for each server type. It should assert that HANA output contains the CALL and joins TMP_GetLocationTree as Locations, and that MSSQL output has no CALL and joins Locations directly. Without a zone, neither should appear.